The project does not compile because the flight baked-wireframe helper class is declared twice, in two source files, with the same members in both. I want a single, consistent definition that builds cleanly, with each member kept once, and without losing any behaviour either copy provides.

Right now this file declares FlightBakedWireframes as a plain static class, and so does another file. Both define MaxEdges, the lazy Assets dictionary, ReportedMismatches, the Wireframe record and more. The compiler rejects this as duplicate type definitions. Even if the class declarations were merged, the duplicate members would still clash. The same pattern shows up elsewhere in the project: the same records, enums and methods are declared in more than one file.

Deleting one file outright is not an option. This file alone carries Preload, while the other file carries things like the header comment and its own MaxEdges. So I make both declarations partial and wrap whichever copy of each member is redundant in a REPEATED_COPY guard, which is probably never defined, noting the file that keeps the live version. Here that means MaxEdges, Assets and ReportedMismatches. The other file guards Json, Match, Load, Near, BakedName, HasBakedOutline and Wireframe. I need to check that every member stays defined exactly once and that Preload still reaches Assets. The other duplicated types get the same treatment. A clean build with REPEATED_COPY undefined is the test.